Polling an SNMP sensor hangs whenever an answer's value is not an OID the MIB can name, such as a hostname string or a counter. The value-processing loop never finishes. Such values should be kept as returned, while OID values are still replaced by their MIB names.

In the SNMP sensor, every answer's value goes through MIBAccess.GetNameByOid, and the code keeps calling it with the same neutralValue for as long as the result is null or empty. The input never changes between calls, so a value the MIB cannot resolve probably gets the same empty result every time. That includes most plain values: strings, numbers, timeticks. The loop then spins forever and the sensor never returns its list. Retrying cannot help, because the lookup depends only on its argument.

The fix is to call the lookup once and, if the result is empty, fall back to the raw neutralValue. The resolved or raw value is then stored with the answer's DataType as before, and the key still comes from the ObjectIdentifier with dots replaced by underscores. A test should check two cases: an OID value that the MIB knows maps to its name, and an unresolvable value such as a text string comes back unchanged without hanging. An empty raw value should also stay empty.